The UI kit tests for the dialog host carry their own private helpers for clicking a control and pressing a key. The same kind of helpers also exist in the shared test utilities and, in slightly different forms, in the canvas test classes. The copies have drifted: the dialog tests flush the dispatcher before clicking, and other callers do not. I want the dialog tests to use the shared input helpers like the other suites, so there is one definition of "click" and "press a key". The tests must keep passing, including clicks on a dialog that has only just opened.

The dialog test class defines two private static input helpers. `Click(Window, Control)` first runs `Dispatcher.UIThread.RunJobs()`. It then translates the control's centre into window coordinates with `TranslatePoint`, sends `MouseDown`/`MouseUp` with the left button, and runs the dispatcher again. `Press(Window, Key)` runs the dispatcher, sends `KeyPress` with no modifiers and `PhysicalKey.None`, and runs it again. Every test here opens a dialog through `MessageAsync`, `ShowAsync`, `InputAsync` or `ChooseAsync` and then clicks one of its buttons or presses Escape. The leading `RunJobs` matters for that reason. A dialog that was just shown has no layout yet, so its buttons have no meaningful bounds, and the translated point could miss.

The shared `Ui` class already has a `Click(this Window, Control)` extension that does the same centre-of-control click, but it does not flush the dispatcher first. If I simply switched these tests over, the first click after opening a dialog could land before layout and go wrong. So the fix belongs in the shared helper. `Ui.Click` will run pending jobs before it computes the point, and its summary will say why: a dialog just shown needs to have its place. That keeps the behaviour the dialog tests depend on without a private copy of it. It also does no harm to other callers, since an extra `RunJobs` on an idle dispatcher does nothing.

For keys, the other test classes are moving to a `window.Key(key, mods)` extension, so the dialog tests will call `window.Key(Key.Escape)` instead of `Press`. I still need to check that the shared `Key` runs the dispatcher after the key press. The Escape tests assert right away on `Done(top)` and on `below.IsCompleted`. `Done` probably pumps the dispatcher itself while waiting for the task, but `Assert.False(below.IsCompleted)` only makes sense once any close work has actually run. If the shared `Key` does not flush, the earlier `window.Click` or `Open` setup could hide the difference. I would rather confirm that than rely on it.

Once both helpers are gone, `Point` is no longer used in this file, so the `using Avalonia;` line can go. `Open`, `Find` and `Done` stay as they are, because they are specific to the dialog host. `Find` searches logical descendants of the host, which the window-level `Ui.Button` does not do. The canvas test classes are being cleaned up in the same pass. Their private `At`/`Centre`/`Key`/`Press`/`Tab` wrappers give way to shared extensions, so all three suites end up driving input the same way.

The existing tests already pin down the behaviour, so no new assertions are needed. The message test clicks a freshly shown dialog and expects index 1 with no dialog left open. The stacked test expects Escape to cancel only the top dialog with -1, leaving the lower one pending until `CancelTop`. The input test needs validation text to appear and block completion, and a later click to complete with "abcd". The chooser test expects index 1 or -1 for "Abbrechen". If the shared `Click` lacked the leading flush, the first click in these tests would be the one to fail, which makes them a good guard for that part of the shared helper.